When the GPS receiver is unplugged while its serial port is open, the program does not notice that the device is gone. The closed device should lead to the port's normal failure path: the status should read "GPS port failed: the device has closed", the port should be closed and GPS should be disabled, and the program should keep running. A test should cover this.

The reader loop calls port.ReadLine() and only catches TimeoutException. Under Mono, once the pseudo-terminal behind an open port closes, ReadLine returns an empty string straight away and on every later call. The loop therefore spins on empty lines and never reaches the port's failure path. Every NMEA line ends in CR LF, so a real sentence is never empty. That makes an empty read a dependable end-of-stream signal. I want to turn it into an EndOfStreamException with the message "the device has closed", so the existing failure handling runs on it. I am not adding a separate detection path. The same reader pattern exists in the AIS reader and needs the same guard.

In this test file I want a GpsFeed helper that kills the feeder process, which closes the pty under the open port. The new test waits for more than five fixes and then unplugs. It waits for ClassGPS.currentStatus to equal "GPS port failed: the device has closed". It then asserts that formGPS.PortOpened() is false and ClassGPS.BEnabled is false. This pins down both the message text and the state after the failure. The AIS side gets a matching test that expects its own status wording.